Several local names in the nearby-chest counting code describe something other than what they hold, which makes the logic harder to follow and review. The label cache tuple calls the item name `sort`. The squared range is called `radius`, right beside a comment that explains it is squared. The world level is called `clock`. The goal is a pure readability cleanup: each name should say what the value is, and behaviour must not change at all. Chest filtering, world-level filtering, totals and label caching should all work exactly as they do now.

In the chest-gathering loop, `radius` holds `Range * Range` and is compared against `sqrMagnitude`. The comment above it already says the radius is squared, so a Range of 50 gives 2500, and the name contradicts its own value. In the totals pass, `clock` is just `Game.m_worldLevel`, and items with `m_worldLevel` below it are skipped. The `Labels` dictionary stores `(sort, total, text)` per `TMP_Text`. The refresh code compares `hit.sort` against `name`, so that field holds a name, not a sort key. None of these names causes a bug. Each one makes a reader stop and check what the value actually is. I'll rename them to `rangeSquared`, `worldLevel` and a `name` tuple element.

The tuple rename is the only one that reaches past a single local. The declared element names are on the field type, while the constructor is written as `new Dictionary<TMP_Text, (string, int, string)>()` without names. Tuple element names do not affect type identity, so that line can stay as is. Every place that reads `.sort` has to become `.name`, and I need to search the file for any other access. One point needs care: inside the label method there is a local `name`, so `hit.name != name` is correct but reads oddly. I'll check that the local really is what gets stored when an entry is written back. The comment about the difficulty clock stays accurate as wording, and the comparison `<` keeps its meaning.

Other files are getting the same kind of cleanup: `material` becomes `itemName`, and `amount` becomes `label`. I'll keep the naming consistent with those. No test can tell the two versions apart. What should be pinned down is unchanged behaviour: chests within range and usable are included, items below the world level are excluded, and the label text is rebuilt only when the label has no cached entry or the total or the name changes.